When the app downloads an update, it runs the installer as soon as the download ends. It never checks that the file matches the digest published with the release, so a corrupted or altered download can still be launched. The installer should run only when its SHA-256 matches the release asset's digest. If the digest does not match, or the release has none, the file should be discarded and the user told why.

Right now `UpdateInfo` carries only `Version`, `Notes` and `Url`, and `GitHubAsset` deserializes only `browser_download_url`. In `DownloadAndInstallUpdateAsync` the temp file is streamed to disk with progress reporting, `fileStream.Close()` runs, and `Process.Start` launches it at once. Nothing compares the bytes against anything. The release data has a per-asset `digest` in the form "sha256:<hex>", so I can read it into `GitHubAsset`, copy it from `release.assets[0]` into a new `Digest` field on `UpdateInfo`, and compare against it before launching. I still need to confirm that `downloadUrl` really comes from `assets[0]`; otherwise I'd be checking the wrong asset.

I'll hash after the stream is closed by reopening the temp file and using `SHA256.HashData`. Hashing incrementally during the read loop would save a pass, but reading back the file on disk is simpler and checks exactly what gets executed. `Convert.ToHexString` returns uppercase, so the comparison must ignore case. A null digest becomes an empty string, which can never equal "sha256:…", so releases without a digest are refused. That is the intended behaviour. On a mismatch I delete the temp file and throw `InvalidOperationException` with an Arabic message. I still need to check how callers surface that exception. Tests should cover four cases: a matching digest launches the installer, a wrong digest deletes the file and throws, an empty digest is refused, and hex case differences still match.